The motion-sync viewer panel has two problems. The play button shows the wrong icon: while audio is playing it shows the play sprite, and once playback ends it switches to the stop sprite. It should be the other way round. Also, when a value is typed into the blend ratio, sample rate, smoothing or emphasis text boxes, the slider and text box show the clamped value, but the setting sent to motion sync keeps the raw typed number. For example, typing 5 for emphasis shows 1 but stores 5. The stored setting must match what the panel displays.

ChangePlayerBtnImg sets PlayButtonImage.sprite to PlayButtonStatePlay, waits while _AudioSource.isPlaying is true, and then sets it to PlayButtonStateStop. A button that is playing should offer stop, and an idle one should offer play. So I swap the two sprite assignments and update the summary comment to match. The coroutine structure and the polling loop stay the same.

The input field listeners for BlendRatio, SampleRate, Smoothing and EmphasisLevel all follow one pattern. They parse the text into currentValue and call InputFieldValueChanged with the slider, the field, the value and a min/max range. That helper clamps the value and rewrites the text box, but the result is thrown away. The setting is then assigned the unclamped currentValue. The comment in the emphasis handler already describes this: typing 5 puts 1 in the slider and text box but 5 in the setting. The fix is to assign the helper's result back to currentValue before writing the setting. That keeps the clamping logic in one place. The alternative is to re-clamp inline in each handler with the same bounds, which duplicates the ranges and can drift out of sync with the slider. The helper probably already returns the clamped value, and I'll confirm that, along with its return type. SampleRate and Smoothing parse into ints, so their result needs an (int) cast. For emphasis I also need to check that the assignment type-checks, because that handler also parses with int.TryParse. Once the fix is in, the stale comment about storing the pre-clamp value goes.

One edge case: for SampleRate, setting slider.value inside the clamp fires the slider's own listener, which writes the text and the setting a second time. With this change both writes carry the clamped value, so they agree. The casts truncate whatever the helper returns, and if the slider bounds are whole numbers that should not change in-range values, but I'll check. The emphasis handler still parses with int.TryParse, so fractional input is not accepted there. I'm not changing that, since it is a separate issue.

Tests should pin down three things. Typing a value above the maximum, and below the minimum, into each of the four fields stores the clamped value in MotionSyncData.Settings[0] and shows the same value in the slider and text box. An in-range value is stored unchanged. While the audio source is playing, the button shows PlayButtonStateStop, and after playback ends it returns to PlayButtonStatePlay.